The UI test suite keeps re-implementing the same helpers in each test class. PeopleTests has its own way to call the server's API with or without a session token, to log in for a token, and to poll until a condition holds. Other classes have their own database-scalar and polling helpers. These copies differ slightly, for example in timeouts and failure text. Tests that need these basics should share one implementation attached to the server and phone objects they already use, so that new tests don't copy the helpers again and any fix lands once.

Right now PeopleTests has, among its private statics, Chamar, Entrar, Cadastrar and Esperar. Chamar builds an HttpClient and posts JSON to the server's Url plus "api/" plus the route. It sends an Authorization header with scheme "token" when a token is given. Without a token it sends an "empresaId" header of "1". It parses the reply as a JsonNode. Entrar calls Usuario/Login with the com.weldelia.mobile namespace and pulls Entity.Token out of the reply. Esperar polls a Func<bool> every 300 ms for up to 30 seconds and throws an XunitException when time runs out. The tests also open phone.Database() inline whenever they want one scalar from SQLite.

Other classes carry the same things under other names. AccountTests has Linhas, which counts the rows in a table. Another class has AguardarBanco, built on its own Valor, with its own loop and its own message. Another opens the database twice just to read S3Key. The duplication is the real problem. Each copy is slightly different, and none of them can be reached from a new test class without pasting it in again.

These operations belong on the objects they act on. The API call and the login only need the server's Url, so I'm making them methods on Server: Call(route, body, token) and LogIn(email, password). They keep exactly the current headers and behaviour, so the tenant-less path still sends empresaId 1. The single-value database read only needs the phone, so it becomes a generic Query<T> on Phone that wraps Database() and ExecuteScalar<T>.

The polling loop doesn't depend on any instance. I'm making it a static Until on Phone with a seconds parameter that defaults to 30. Then the class that currently passes segundos can forward it. I considered a shared static test-utilities class, but the phone-bound and server-bound pieces read more naturally as members, and Phone is already where tests go for waiting.

One side effect: the timeout message becomes "not seen: " plus the description, instead of "… did not happen" or the old "gave X, not Y" form. AguardarBanco loses the actual value it saw, which was a bit more informative. I'll word its description as the sql "giving" the expected value so the failure still says what was awaited.

Cadastrar stays in PeopleTests, since registering a person with that email convention is specific to these tests, but it goes through server.Call. The local functions Bruno and Conversas become expression-bodied over phone.Query. Server needs the HTTP and System.Text.Json usings. Phone probably already has what Func and Thread need, but that's worth checking.

No new test is needed. The refactored tests exercise Call, LogIn, Query and Until directly. The points to verify are that the existing assertions still pass unchanged: the like and unlike sync values on Bruno's row, the favourite count, the soft-deleted favourite, the block clearing the conversation, and ListarMobile still listing Bruno after an unblock. It's also worth confirming that a timeout still surfaces as an xUnit failure with a readable message.